The test harness for the game helper (Play) can get to the main menu, but it gives no way to drive an actual round. Game tests need to start a game, pick a category from the board, and answer right or wrong. Without this, every test repeats fragile click-and-wait sequences. Shared, reliable steps are wanted.

Play already has ClickLabel, Click, WaitFor, Shows and ToMainMenu, which are enough to reach the menu. Past that, a test has to find the category board among all the labels on screen, wait for the right gamestate, and work out which answer label is correct. The board labels all share Engine.Labels with the answer labels and other text, so I pick them by horizontal position: labels whose centre lies left of x 1085. In draw order, index i sits in row i / 2 and column i % 2, and index 10 is the bonus. I expose that list as a static helper so tests can also check alpha on a dimmed category, or click the bonus.

StartGame clicks PLAY and waits for gamestateselectcat and for boardplayarea.ready. ChooseCategory waits for gamestateplay, for helpersstate[0] to leave 1, and for the first answer to be visible. Without those waits, a click can land during a transition. Answer picks correctanswerind, or the next index modulo menuentries[2] for a wrong answer, so a wrong answer stays inside the range of answers on screen. Tests should cover a right answer dimming its category, a wrong answer ending the game, panic undoing an answer, and the bonus after ten right answers.